Several test classes each start the game host in their own way. Each one sets the game server address, creates a host, marks the tutorial as skipped and starts it. Some then wait until the menu shows that Match can be clicked. The start-up test file has its own private copies of the start routine and the closed-port helper. The online and bot match tests repeat the same few lines over again. I want a single shared way to start the program against a given server and a single way to reach the signed-in menu. Then the tests cannot drift apart, and any change to start-up only needs to be made in one place.

Right now the StartJobsTests class has a private static Start. It sets GAME_SERVER_URL, calls TestSupport.NewHost, and sets IsTutorialSkip to "True" unless told not to, then calls host.Start. The class also has a private ClosedPort that opens a TcpListener on loopback port 0, reads the port, stops the listener and returns an http URL to it. TestSupport already exposes a ClosedPort, which other tests use, so the private one is a duplicate. BotMatchTests, OnlineMatchTests and TestSupport.BotMatch each also inline the same set of steps: set the URL, NewHost, skip the tutorial, Start. They then run until Show contains "TextPleaseClick".

The real need is sharing. The start steps exist in four or five copies, and they differ only in small ways. One copy asserts on the longer text "TextPleaseClick: Please click", and another discards the log. A change to how the program gets started would have to be made in every copy. I'll lift the start routine into TestSupport as a public Start with the same signature, including the tutorialSkipped flag that defaults to true. StartJobsTests then calls it as-is. Next to it goes a SignedInMenu, which calls Start and then asserts that RunUntil reaches a Show containing "TextPleaseClick". BotMatch then just sets PLAY_GAMES_PORT, calls SignedInMenu with serverUrl or ClosedPort, and keeps its click and game-on wait.

I could instead put a waitForMenu flag on Start. But two named entry points read better at the call sites, and SignedInMenu has no use for the tutorial flag. Its name should match what it waits for: a menu where Match invites a click. I'm not folding InScene into TestSupport. It is a one-line helper used only in this class, so it stays here.

The edge cases are mostly about order and about the exact text being waited for. BotMatchTests sets PLAYER_ID and PLAY_GAMES_PORT before starting, and the new helper must not overwrite them. It doesn't, because it only sets GAME_SERVER_URL. The bot test that waited for "TextPleaseClick: Please click" now waits for the shorter "TextPleaseClick". I'll add an Assert.Contains for the full text afterwards, so the test still pins the same wording. In StartJobsTests, the first-run test passes tutorialSkipped: false and must keep doing so. The test that launches Host.dll as a child process only needs a closed-port URL for its environment, so it switches to TestSupport.ClosedPort. The unused TcpListener and IPAddress imports in StartJobsTests probably go away once the private ClosedPort is gone, but the using directives still need a look.

Besides this file, OnlineMatchTests' sign-in helper collapses to a SignedInMenu call. BotMatchTests' sign-in and back-key tests do the same, and TestSupport.BotMatch is rebuilt on the new helpers. TestSupport already uses UnityEngine.PlayerPrefs fully qualified inside BotMatch, so the moved code uses the same form.

The change is behaviour-preserving, so the existing tests are the check. The first-run test must still go to scene 1 and read an AdProb of 0.25. The version-mismatch test must still log a market OpenURL and stay in scene 0. The closed-port run must still reach the menu and log the "5 Error URL" message. The bot and online match tests must keep passing through the shared path, which shows it waits long enough for the menu.